The receipt XML builders in the report web service are full of redundant .ToString() calls on values that are already strings. Examples are the digit-cell names taken from Col_dxss and Col_xxss, the cashier name MyUserName, and results of Replace(...).ToString() in sibling builders. The noise makes the tag-building loops harder to read and review. The goal is to tidy these calls in this file, consistent with the same tidy-up in the other receipt builders, without changing any emitted tag names, digit placement or ROW content.

Each loop walks the amount's characters right to left. For the per-line amounts it builds a tag name from Col_dxss at index curCharArray.Length - 1 - n plus itemindex. For the totals it uses Col_xxss at index HJs.Length - 1 - n with no index. In every case it calls .ToString() on the array element before concatenating. The cashier tag does the same with MyUserName. These elements are probably string arrays, so the calls do nothing. If an element type were char, concatenating it with a string in C# still yields the character as text, so dropping the call would not change the tag text either way. I want to confirm the declarations anyway before touching them.

I am keeping this purely cosmetic. The loop bounds stay exactly as they are, including the guards that stop once the digit count exceeds Col_dxss.Length or Col_xxss.Length, and so do the dxss output and the tag ordering. I am not refactoring the repeated open/close tag construction into a helper. That would touch many builders at once and blur a no-op cleanup. The same pattern is being trimmed in the sibling receipt files, including the Replace(".", "").ToString() chains, so the style stays consistent.

One edge case needs thought. MyUserName.ToString() throws if MyUserName is null, while plain concatenation treats null as empty. After the cleanup, a null user name would produce an empty skr tag instead of an exception. I should check where MyUserName is assigned to decide whether that case can occur.

A test should generate a receipt with a multi-line amount and a total, and compare the ROW XML byte for byte against the current output. It should also include an amount with more digits than there are cells, to confirm the truncation is unchanged.